RenderObject_Arrow stores its material and texture paths in throwaway local variables that exist only to be returned. The local is named dentineTexName even in LoadMaterial, where it holds a material path. This adds noise to two trivial overrides. Both methods should read plainly, and the loaded material and texture must stay exactly the same.

Right now LoadMaterial puts "Materials/Mat_Dentine" into a local called dentineTexName, passes it to Resources.Load and casts the result to Material. It ignores its texName parameter. TextureName does the same thing with "Textures/Dentine_Diffuse", putting it in a local and then returning that local. The locals do no work, and the shared name is misleading because one of them holds a material path, not a texture name. I'll inline both literals straight into the return statements. Pulling them out into shared constants would be heavier than two one-off overrides need.

Behavior must not change. The literal strings stay the same, and LoadMaterial still ignores texName. The "as Material" cast still gives null if the load fails. I'm not touching the StartRendering and Update overrides. A test only needs to confirm that LoadMaterial and TextureName return the same material and path as before.